When the TiltBubbles upgrade is enabled on a device without an accelerometer, bubbles drift toward the top of the screen instead of falling. The fallback should make gravity pull downward, as a phone held upright would, so the upgrade behaves sensibly without tilt hardware.

With TiltBubbles enabled, the gravity vector comes from the accelerometer's Gravity, falling back to a default when inputService.Accelerometer is null. That default is Vector3.Up, i.e. (0, 1, 0). The y is then negated to build newGravity, which gives (0, -1) before scaling by _gravityAffect and _tiltAffect. In screen space y probably grows downward, so (0, -1) pushes bubbles upward. The comment even states the (0, -1) result, so the flip was taken into account, but the resulting direction is the wrong one on screen.

I'll change only the fallback to Vector3.Down, which yields (0, 1) after the flip, and update the comment to match. Changing the sign inside the newGravity formula instead would also change the path where a real accelerometer is present, which I don't want. A test should pin that, with no accelerometer, newGravity has zero x and positive y, scaled by _gravityAffect times _tiltAffect.